The report generators in QiDataModel, and the controller that filters tests by power profile, each spell shared names their own way. This covers the property-bag key for the Qi configuration, the Qi application-mode values and the test-result outcomes. One report asks for QIConfigurattions, another for QISystemModel, another for QIConfig. Result checks use TEST_PASS in one place, Pass in another and TestSuccessful in a third. Every report should refer to the same configuration entry and the same outcome and mode names, so that they build against the common definitions and sort tests the same way.

In this report, the configuration object that supplies the Qi id and the 2.5W and multi-TX flags is read from the property bag under PropertyItem.QIConfigurattions. The coverage rows are filled by comparing QIHelper.QIAppmode against QIAppMode.Qi124, Qi13 and Qi13Extended. The result loop compares each test's TestResult against TEST_PASS, TEST_FAIL, TEST_INCONCLUSIVE and TEST_NOT_RUN. Each sibling report does the same job with different spellings. That tells me the reports do not agree on the names of the shared enums and the property item. Any name that no longer exists stops the project from building, and an entry looked up under the wrong key would give a null configuration. The comment says a null configuration makes the first read throw and end in the catch.

I will point every report at PropertyItem.QIConfigurationData. In this file I will use QIAppMode.V_1_2_4 and V_1_3, and TestResult.PASS, FAIL, INCONCLUSIVE and NOT_RUN. In the controller I will use the new SupportedPowerProfile and C3_hardwareLicense members. I could add alias members to the enums so the old spellings keep compiling. That would keep several names for one value and leave the drift in place, so I would rather update the callers to the single set of names. Qi13Extended keeps its name and still reports under the Qi 1.3 row. Any other mode still leaves both coverage rows blank.

The logic itself should not move. In this file the four outcome checks stay separate ifs, while the other reports use else-if chains. Because a test has exactly one result, both forms give the same buckets, and tests keep their original order within each bucket. As before, a result outside the four outcomes goes into no bucket, so the buckets can add up to fewer than AllTestCount. One sibling report checks INCOMPLETE for its inconclusive list. I still need to look at what that member means next to INCONCLUSIVE. The files not shown here also need a search for the old property-item, mode and result names.

A test should run each report with a known mix of pass, fail, inconclusive and not-run results and check the bucket contents, their order and the printed ID lists. It should set the app mode to each of V_1_2_4, V_1_3 and Qi13Extended and check which coverage row reads "100". It should also confirm that the configuration comes back non-null under QIConfigurationData.